When the upgrade view is opened with a non-zero delay, it does not animate in right away. It waits out that delay first, counted in real time so that it also works over a paused game. The view should come in as soon as it is shown, whether it is opened from the menu or over a level. Its buttons, stars and wobbles should still be refreshed first.

Today ShowView sets inGameBackground from isFromGame and refreshes each button's ScaleWobble. Then it branches. A zero delayTime calls animationHelper.Animate(true) directly. Any other value starts ShowViewByRealDelay, which adds Singleton<GameManager>.Instance.realDeltaTime each frame until the delay passes and only then animates. Until that happens the view is open but has not come in. That wait is what I want gone, so the simplest fix is to always call Animate(true) straight after the refresh and drop the coroutine entirely. Keeping the coroutine and passing it zero would still leave a path that can wait, and nothing should depend on it.

I keep the delayTime parameter so that callers probably still compile; it just goes unused. HideView keeps its own delayTime, which I am not touching here. With the coroutine gone, the System.Collections import is no longer needed, since AllButtons only uses the generic IEnumerable. The summary comment about real-time delay also has to go. A test should open the upgrade view with a non-zero delay, both from the menu and from a paused level. It should check that the view animates in at once and that the wobbles match whether an upgrade is available.